Many local variables in the parameter-read handlers of the tools form have names that mislead. Every combo box handler stores its decoded value in `papertype_iter`, even when the setting is a margin, barcode height, line spacing or line feed count rather than paper type. The express-mode reader uses a bare `iter` and a one-use `paralen`. This makes the code hard to follow and easy to misread while maintaining it. The names should say what each value is. Runtime behaviour, logged text and status messages must stay exactly as they are.

Each read handler for a combo-box setting follows the same steps. It checks that `cksum_tag == cksum_cal` and that `payload_buf.Length >= 2`. It then checks that the little-endian 16-bit value built from the first two payload bytes is below the target combo box's `Items.Count`. It stores that value in a `ushort` and assigns it to `SelectedIndex`, clears `sys_op.mode`, and shows `read_param_ok` in green. The handlers cover paper type, `comboBox_bm_setting`, excessive top and bottom margin, barcode height, line spacing and line feeds. Every one of them calls the local `papertype_iter`. The name was probably copied from the first handler and never adjusted. It is wrong in six of the seven places, and "iter" is wrong in all of them because nothing is iterated.

The express-mode reader has the same problem. It declares `paralen` only to hold `param.Length` for one call to `format_para_anscii`. It parses the ASCII payload into `iter`, maps that through `ParamApp.ExpressTranMap.GarvanexAppToDrasafenExpress` to get `mode_index`, and logs both values. I will rename the parsed value to `express_mode_val` and pass `param.Length` directly, which removes `paralen`. This cannot change behaviour. `param` is an array, and `format_para_anscii` receives it by value, so it can change the contents but not the length. The length is read before the call either way.

In the combo handlers I will use the plain name `index`, since the value is exactly the index being selected. The seven blocks are nearly identical, which invites pulling the decode-and-select step into a shared helper. I am not doing that here. This pass is a pure rename sweep across several files. Other files get the same treatment: the group-box child loop, the 512-byte chunked send, the version string and the USB mass-storage detection. Changing control flow in the same pass would mix a zero-risk edit with one that needs real review. A helper can come later as its own change.

The main edge case is C# scoping. A local cannot reuse a name already declared in an enclosing scope of the same method, and a lambda cannot shadow one either. Before settling on `index` in each handler, I need to check that no other `index` local, parameter or lambda parameter is already in scope there. `express_mode_val` is specific enough that a clash is unlikely, but I will still let the compiler confirm it. Fields or properties named `index` would be shadowed silently rather than rejected, so I will also look for any class member with that name.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. The format string `"read express_mode:{0},{1}"` stays the same, and only its argument name changes. The bounds check still compares against `Items.Count` with a strict less-than, so out-of-range values are rejected exactly as before.

For verification, the project has to build cleanly. A read of each parameter should select the same combo index as before and show the same status text and colour. The express-mode console line should print the same two numbers for a given device response. A device value equal to `Items.Count` should still be rejected and leave the selection unchanged. That would show the condition was not touched by the edit.